When the root tab page is opened with a page to push, for example from a notification or deep link, that page sometimes never appears. The page can become visible before its tabs exist, so the push is silently lost. The requested page should always be shown once the tabs are ready, without needing a retry.

The root tab page takes an optional `_pageDaPush`. When the page appears, it pushes that page: modally without animation if it is a `NoTabPage`, otherwise inside the current tab. The tabs are filled asynchronously, ending with the "other" tab being added to `Children`. The existing comment already says `CurrentPage` may not be set yet and that push failures are swallowed. If the appearing logic runs before any tab exists, `CurrentPage` is null, the push fails, and the request is dropped quietly.

I don't want to make the appearing handler wait or poll for the tabs. Instead, when `CurrentPage` is null I set a pending flag and return. At the end of tab loading, after all `Children` are added and before `SaveIconIfExist`, I check the flag and `CurrentPage`, clear the flag, and do the same modal-or-normal push. Because the flag is cleared before pushing, the page is pushed only once. If tabs already exist when the page appears, the behaviour stays as it is now. A test should open the page with a `NoTabPage` and with a normal page before the tabs finish loading, and check that each is pushed exactly once, in the right way.